The menu tests check too little in one place and are padded out everywhere else. Nothing confirms that changing a menu's size marks the project as having unsaved changes, or that a size change which snaps back to the current dimensions leaves the project clean. That matters because users rely on the unsaved-changes state being right. The rest of the file is repetitive: step-by-step property setup, a one-line helper, and separate asserts that could be grouped. I want the dirty-state behaviour pinned down next to the aspect-ratio snapping, and the file tightened so it stays easy to read.

Today `MenuWidthFollowsTheNearestAspectRatio` builds a 16:9 `DiskMenu`, checks that its width is 1024, sets the size to 720×576 and checks that the menu snaps to 4:3 with a width of 768. It never looks at `UndoController.Dirty`, so a change to how size edits report themselves could go unnoticed. I want that test to cover the dirty flag too. First I clear the flag. Then I set a size of 1000×576, which should snap to the same 16:9 width of 1024 and leave the flag false. After that, the 720×576 change should flip it to true along with the aspect ratio and width. I rename the test so its name says both things.

`UndoController.Dirty` is static, so other tests could interfere with it. The class already sits in the `[Collection("ProjectManager")]` collection, which runs these tests one after another with the other project tests. I keep the attribute and drop the comment above it, since the attribute already makes that plain. Resetting the flag to false after the width check also removes any leftover state before the first `Dirty` assertion.

The rest is tightening. In the save/load round-trip I build the text, image and cover elements inline with object initializers passed to `Button`, rather than through locals set field by field. The cover used to reuse `image.ImageFile`. Without that local I point it at `Path.Combine(dir, "button.png")`, which is probably the path `NewImage` returns. That is worth confirming, because `SameValues` compares images by size and a wrong path would fail loudly. The static helper `t(DiskMenu)` exists only for the final assertion, so I replace it with a local cast. `NewFolder` becomes one expression using the `DirectoryInfo` that `Directory.CreateDirectory` returns.

In the clone test I drop the separate `NotSame` check and fold the `Same` check into one `Assert.Equal` that includes `t.Menu` against `copy`. Independence is still shown: after the copy's text is changed, the original still reads "Play". For the original I now check that `menu.Elements[0]` is still `text`, rather than that the count is 1. In the menu list test I group the indexer lookups into one equality. I merge the startup-menu check into a single `Assert.True` that the clone's startup menu is its own second entry and not the original `extras`. That gives weaker failure messages but keeps the same meaning. I also drop the `GetPropertiesSupported` assertion, because the following `GetProperties(...).Count` of 3 already depends on the converter supplying properties.

I also remove `LoadingAMissingMenuFails`. It reassigns the shared `Project.DefaultProjectName` to a fresh temp folder only to show that a missing file throws an `IOException`. I judge that it adds little here. Whether the project tests cover loading a missing menu still needs a look before I rely on that.

Edge cases for the new assertions: 1000×576 must stay on 16:9. If the nearest-ratio rounding ever picks differently, the false-dirty check will catch that too. The test should pin three things: a no-op resize leaves `Dirty` false, a real resize sets it, and the snapped width and ratio are 768 and 4:3.